The bucket highlight face is drawn in the wrong colour for its height state. Below target shows the on-target colour, on target shows the plain excavator colour, and over target shows the below-target colour. Operators need each state to show its own colour so they can judge bucket height at a glance.

The switch on drawImageClass.heightOfBucketEnum fills the ToHelpDraw polygon with a brush from solidBrushDrawImageClass. The brushes are rotated one step against the enum cases. BelowTarget gets OnTargetExcavatorBrush, OnTarget gets ExcavatorBrush, and OverTarget gets BelowTargetExcavatorBrush. The names make the intended pairing plain: BelowTarget should use BelowTargetExcavatorBrush and OnTarget should use OnTargetExcavatorBrush. No OverTarget brush appears here, so OverTarget probably falls back to ExcavatorBrush, the only one left. I am swapping the brush arguments rather than adding a lookup table, because the switch is small. The default branch still leaves the face unfilled, and that stays as it is.

Other code that chooses colours by heightOfBucketEnum may carry the same rotation, so the legend and other views still need a look. A test should set each of the three states and check which brush is used to fill ToHelpDraw. It should also check that any other value fills nothing.